The decryptor list in the industry calculator reads its stats through attribute names that no longer match the ones the invention calculations use. The list should show each decryptor's probability multiplier, ME, TE and run bonus using the same attributes as the invention calculations, so the two never disagree.

Today, the loop over _decryptors builds each label from four dogma lookups. invMe comes from InventionMeModifierPercent, probMe from InventionMaterialModifier, probTe from InventionTeModifier, and seqRuns from InventionRunModifier. The other presenter partials and the tree builder are moving their decryptor reads to one set of names: Invention_PropabilityMultiplier, Invention_ME_Modifier, Invention_TE_Modifier and Invention_MaxRun_Modifier. This loop has to follow, or it reads different attributes than the invention math that uses the decryptor. The local names are misleading, because invMe actually holds the probability multiplier and probMe holds the ME modifier. I keep them as they are and only repoint the lookups, so the format strings and label building below stay untouched.

The TE lookup here still uses InventionTeModifier, while the other partials use Invention_TE_Modifier. That needs a look to confirm which name the enum keeps. The lookups use the dictionary indexer, so a decryptor without one of these attributes would probably throw rather than default. A test should check that a known decryptor's label shows the same multiplier, ME, TE and runs that the invention path applies to it.